In the shell's relations view for a drawing, choosing 打印 (print) on ZJ-01.exb today only shows a dialog saying "No printer is served here." and nothing is produced. Printing should instead record the drawing, leaving a copy named ZJ-01.exb under the data/print area of the host folder. That way the print action has a real, checkable result rather than being a dead end.

Right now the print menu entry in the relations view refuses outright. The test RelationsViewFileLinksAndDesignCopyOpenFromTheNodesAndPrintIsRefused drives it with "menu 打印" followed by "answer OK" to dismiss the refusal dialog, then checks that the output contains "No printer is served here.". The host has no printer to send to, and I don't want to invent a real print backend. So the change is to have print record the file under the host's data folder, in a print subfolder keyed by the file name. Another action in this test already works that way: design copy is checked by looking for a file on disk, ZJ-02.exb in the admin work directory.

The shell code that handles the menu still needs to change so that it writes the file instead of raising the dialog. I also need to check where the data folder path comes from on the host. In the test, I rename it to ...PrintIsRecorded. I drop the "answer OK" after print, because no dialog appears now. If one still popped up, the script would fall out of step with the design copy steps that follow. The new assertion is that host.Folder/data/print/ZJ-01.exb exists. The rest stays as it is: the tabs, rows, the design copy result and the stored ZJ-02.exb master. That way recording a print doesn't disturb the selection or the flow that comes after it.